Converting a Python sequence or list into an array of XpsMetadata IOptionItem objects means casting each loop index to a native pointer-sized value before fetching the item. The call sites should pass the plain integer index, which makes the conversion code simpler and more consistent across the generated wrappers.

Both conversion paths, the generic sequence one through PyApiSeq_3D32AF09.GetItem and the list one through PyApiList_3D32AF09.GetItem, loop over i from 0 to n and wrap the index as (IntPtr)i on every call. The loop counter is an int, so the cast only exists to fit the helper's current signature. I want the call sites to pass i directly. That depends on the GetItem helpers accepting an int index, or having an overload that does, and converting to the native size themselves. Those helper signatures still need a check and probably a change in other files. Other generated converters that use the same pattern likely need the same edit.

Behaviour must not change. An item fetch that returns a negative result still throws PyExceptionFactory.FromOrigin(origin) and aborts the whole array, and successful items still land at subObjArray[i]. A test should convert a list and a non-list sequence of option items and check that the order and the count are preserved. It should also check that one bad element raises instead of leaving a null in the array.